The business engine can wire a window's attributed handler methods to module events, but it cannot undo that. Once a dialog is attached it stays subscribed after it closes, so the engine keeps it alive. Opening it again stacks a second set of handlers on the same events. I want a way to detach exactly what was attached for one handler object, so that object can be attached again cleanly later. The logon dialog also already calls `BusinessEngine.Default.InitUserLogonEngine()`, which needs to load the blocks and modules available before login.

AutoAttachHandler already records every delegate it creates in AttachedDelegates. Each key pairs the target object with the BusinessEventHandlerAttribute and MethodInfo it came from. That record is everything a detach needs. With it I can find every delegate owned by one target and work out which module and event it went to. Without a detach, those module events keep references to the dialogs after they close. That is the problem, and the interface is also gaining a method so each handler can release itself.

I first gather the keys whose target matches by reference, and only then remove them. Removing entries while enumerating the dictionary would throw. For each key I look up the module through IsExistModule and BlocksPool using the attribute's Block and Module. I map the EventArgsType to ExceptionEvent, LoggingEvent, ExecutedEvent or ExecuteEvent, then call RemoveEventHandler with the exact stored delegate. Removing the stored instance matters, because a freshly built delegate would not compare equal in every case. This mapping probably has to agree with how attach picks its event name, so I still need to check that side. If a refresh has dropped the module, there is nothing left to unsubscribe from. I still remove the record so it does not linger. An args type outside the four leaves eventName null and GetEvent would fail. I assume attach never records such an entry, but that needs a look. InitUserLogonEngine for now only calls RefreshEngine, the same step InitConfigUtils ends with. It gives the logon dialog its own entry point without storing the config twice.

A test should attach a handler object, detach it, and fire the module event to confirm the handler no longer runs. It should then attach the same object again and confirm it runs exactly once. A second attached object must keep receiving events throughout. It should also cover detaching an object that was never attached, which should do nothing.